The progress-reporting delegate for the service form in VelveVan is misspelled as "Progess". Anyone searching for it or reading the form trips over the typo. It should be spelled correctly everywhere it is used, and the form's behaviour should stay the same.

The namespace declares two delegates: EventActionComplete and EventActionProgess. The second one is missing an "r". ServiceForm uses that misspelled type for its private OnActionProgress event. The constructor also wraps ServiceForm_OnActionProgress in it when subscribing. The event and the handler are already spelled "Progress", so only the delegate type is out of step. I'll rename the type and update its two uses: the event declaration and the subscription in the constructor. I'll leave the delegate's signature, a single string message, exactly as it is.

The delegate is public, so another file may name EventActionProgess. I still need to search the project for it, because any such reference would stop compiling after the rename. No test covers this spelling. A clean build, plus checking that progress messages still reach the form, should show nothing changed.